The traffic light curse component hardcodes its tuning: three affected blocks and a 0.5 penalty per hit, and the UI uses the same 0.5 to compute stack levels. If the card's balance changes, the curse and its display drift apart. The values should come from the card's single definition.

Right now Initialize calls AddCurse(3, 0.5f) with literal numbers, and the dot-drawing loop recovers a stack level with Mathf.RoundToInt(blockPenalties[i] / 0.5f). Those two 0.5 values must always match, or the colour chosen from STACK_COLORS will be wrong. Nothing in this file ties them to each other or to the card that applies the curse. I'll reference public constants on TrafficLightCard, AFFECTED_BLOCKS and PENALTY_PER_HIT, so that one place owns the balance numbers. That is better than private constants here, since the card probably describes these numbers in its own stats text. I still need to confirm that TrafficLightCard declares both constants publicly with the current values, 3 and 0.5.

While I'm here, I'll rename the parameter t to targetPlayer for readability. Behaviour stays the same. A test should check that a freshly initialized curse yields penalties of one hit each, drawn with the first stack colour. Changing PENALTY_PER_HIT should still map each hit count to the matching colour index, clamped to the array length.